The call-center order screen misbehaves in three places. When a customer has no saved address, their details do not appear on the form before the add-address dialog opens, and the code then carries on into the rest of the lookup. Clicking a row header in the bill items grid raises an error. Typing a discount or addition percentage gets overwritten while the user is still typing.

In the customer lookup, the branch for a customer without addresses sets code.Text and calls AddingAddress, but it never binds the customer's data. After the dialog it falls through to whatever follows the if/else chain. The other branches presumably call BindCust themselves, so this branch should too. I'll call BindCust(cust) before setting the code, keeping the existing order so AddingAddress can use the code, and then return so the later lookup logic doesn't run on a customer with no address. I still need to check what follows the chain to confirm that skipping it is right.

In purchasesGV_CellClick, a row-header click gives ColumnIndex -1, so Bill_Items_GV.Columns[e.ColumnIndex] throws. Guarding for that is enough.

The totals routine recomputes bill_discountprcnt and bill_add_prcnt from the amounts. It probably runs from those boxes' own TextChanged handlers, so rounding rewrites the text mid-typing. I'll skip writing a box while it has focus rather than detaching the handlers. Tests: header click doesn't throw; typing "12.5" in a focused box keeps the text; the unfocused box still updates.